Profiles that have holes come out of ProfileToRubyString as invalid Ruby. The contour and the first hole run together with no comma between them, and nothing wraps them into one outer array. Ruby code that reads the string can't parse the profile. The polygon-to-RubyArray conversion and the hole-reading path also fill their arrays wrongly.

The wanted outcome has two cases. A profile with holes should become one array holding the contour and then each hole, separated by commas. A profile without holes should still be written as the bare contour. Polygon vertices and holes should each be collected as one element per item.

Right now ProfileToRubyString appends the contour and then each hole. It only puts a comma between holes, so the contour and the first hole end up glued together, and there is no enclosing bracket. For a profile with holes I'll open with '[' and put a comma before every hole, including the first, then close with ']'. A profile with no holes keeps the plain contour string, so existing hole-free output stays as it is. I'm keeping the existing PolygonToRubyString per loop and not routing this through the RubyArray builder, because callers expect this exact text form.

In the vertex conversion, the code assigns rubyArray[i] = arr. The same pattern appears for holes[i] = input[i + 1]. If those arrays begin empty, that indexed assignment is wrong for filling them, so I'll switch both to Add. I should still check how holes is created at its declaration, because Add only makes sense if it starts out empty.

Tests should check the full string for a square with one square hole. They should also check the string for a square with no holes. For the polygon conversion, the test should check that the vertex count is four and that one vertex holds x, y, 0.0 and the 0/1 flag.